In the access door edit dialog, pressing Delete in the door mode schedule look-up does not clear the schedule it shows. That leaves users no keyboard way to remove a door mode schedule once it is set. Pressing Delete in that look-up should clear the value so the door ends up with no schedule. A test should cover this.

The test builds a door whose DoorModeSchedule is an authentication-policy-based schedule and opens AccessDoorEditViewPresenter for it. It finds the "lueDoorModeSchedule" LookUpEdit and posts a key-down for Keys.Delete (message 0x100) to the ComboBox inside it, the way a real keystroke arrives. It then pumps messages and reads EditValue. The expected result is the schedule's ID before the key and null after. The Delete key reaches the inner combo box and not the LookUpEdit itself, so handling it only at the LookUpEdit level would miss it. The clearing probably has to hook into the inner ComboBox's key handling, or the LookUpEdit has to listen to its child's keys. I still need to check how LookUpEdit wraps that box.

Edge cases: the look-up may not allow nulls, or a null may not reach the bound door property on save. I also need to check that Delete while the drop-down is open, or when nothing is selected, does nothing harmful. The test only pins down that EditValue goes from the ID to null after a real posted Delete. Saving is left to the existing save tests.